The product list screen loads its data and then updates bound state such as DisplayContentPage. Because the data loads let the method resume on a background thread, those updates can happen off the UI thread. They should always happen on the UI thread, so that bindings and the page behave reliably on every platform.

Right now the view model awaits `_commonRepo.GetAllDataAsync` for `ProductList` and for `WorkCircumstance`, and both awaits use `ConfigureAwait(false)`. So everything after the first await can run on a thread-pool thread. That includes the join, probably the assignment of the results to bound collections, and the sets of `DisplayContentPage` in both the else branch and the catch. Only the popups are sent back through `MainThread.InvokeOnMainThreadAsync`, and the comments say so. Setting bindable properties off the UI thread is the real bug. Wrapping each property set in a main-thread call would cover the symptom, but it is noisy and easy to miss somewhere.

The simpler fix is to drop `ConfigureAwait(false)` from both awaits, so the method keeps its synchronization context and resumes on the UI thread, as a view model should. The repository work itself does not need to change. I'll keep the `InvokeOnMainThreadAsync` wrappers around the popups because they do no harm, and reword the two comments so they no longer claim the awaits leave the UI thread. A test should check that `DisplayContentPage` and the loaded data are set on the main thread, on the success path, the empty path and the exception path.